The input screen gives no way to reach the shared call-up data of requesters (依頼者) and site supervisors (現場責任者). To fill a job's requester 1, requester 2, contact, or supervisor name, users type them by hand every time. They also cannot correct or add entries in that shared list from the screen. I want both lists shown in the main window. Picking a row should copy its values into the current job. Editing a row and registering it should save that row back to the call-up database. If no row is picked, nothing should be written.

Today the form opens a job by running the data patch and the batch, then calling App.dt.Read on the job database, then 表示. The tab control holds the input grid, one page per list in リスト一覧, the 完了届 page, and the time-calculation result page. Nothing loads or shows the requester and supervisor call-up tables. The job's 依頼者1_手入力, 依頼者2_手入力, 依頼者連絡先_手入力 and 現場責任者名_手入力 can only be typed in. The data side already models these lists as inp.ir.C依頼者list and inp.gbs.C現場責任者list, loaded by Read_ir and Read_gbs. Writing goes through UPDATE_SQL_INF1 and UPDATE_SQL_INF2 against App.m_Table_Def_呼出. Those calls use App.選択row as the CODE of the row to update. So what is missing is mostly the screen.

I will follow the pattern the 完了届 page already uses. Each list gets a DataGridView built with 表作成, with columns from 列作成 on typeof(C依頼者) and typeof(C現場責任者). 表示 fills the grids through 一覧表示 with 件数. 書戻し pulls edits back with 一覧書戻し. Opening a job also calls Read_ir and Read_gbs, so the lists are there from the start. A separate dialog or a context menu would also work. But the other lists are plain tab pages, so two more pages fit the screen best.

Each of these pages needs a Select button and a Register button, which plain 頁 does not give. I will add a small helper that builds the page through 頁 and docks a FlowLayoutPanel at the top. The panel holds two buttons made with ボタン作成 and a label telling the user to click a row header to pick a row. The click handlers go through 実行 like the other buttons, so errors are handled the same way.

The handlers all start with 書戻し, so whatever the user just typed in the grid reaches the lists first. Select takes sb.SelectRowIndex, copies the fields of that row into inp, and redraws. For a supervisor that is one field, for a requester three. Register stores the selected index in App.選択row and writes through 書込 on the call-up database with the matching UPDATE_SQL. It then rereads that list and redraws, so the grid shows what is really stored.

The main edge case is no selection. SelectRowIndex then gives a negative value, and both actions must return before doing anything. For Register this means App.選択row is left at -1 and nothing is written. Select must likewise leave the job fields as they are. Another point to watch: UPDATE_SQL_INF1/INF2 read App.選択row, so it has to be set before 書込 runs. Redrawing after a Select also pushes the new job values into the input grid, which the user needs to see.

Tests should run against a copy of the call-up mdb in the job folder, never the real one. For requesters: edit row 3, select it, and register. App.選択row should be 3. After clearing the list and calling Read_ir, row 3 should keep the new value and row 2 should still be empty. Selecting row 3 should then put the requester and contact into inp. For supervisors: the same round trip on row 19, ending in 現場責任者名_手入力. Finally, editing a cell with no row selected and registering should leave App.選択row at -1. The stored 依頼者2 of the first row should still be empty.